Design add-ins have no menu to choose them from and no command to run the one chosen. The experimentation add-ins already have a selection menu, so design add-ins should get the same treatment. The menu should list the available design add-ins, one of which is the loaded add-in, and the user should be able to run the chosen item. Without this there is no way to reach design add-ins from the command system.

The command table registers each command as a CommandItem that pairs a DorvetecCommand id with an execute handler, a state or update handler, and either a value handler or an executed handler. The experimentation add-ins use three entries: SelectExperimentationAddIn builds its menu through BuildAddInMenu, CurrentExperimentationAddIn writes a caption, and ClearExperimentationAddIn opens the settings. Design add-ins have no entries, so nothing can build or run them. I am giving them two entries right after the experimentation block. SelectDesignAddIn has no execute handler, updates its state with UpdateDesignAddInsState, and fills its items through BuildDesignAddInItems as its value handler. RunDesignAddIn runs the chosen item through ExecuteDesignAddIn, and ShowDesignAddInsMenu acts as its state handler.

Splitting the work this way keeps building the menu apart from running an item. It also follows the ValueHandler pattern the table already uses for lists such as GetCurrencyCodes. I could have copied the experimentation trio, but design add-ins need no "current" caption or "clear" command. The DorvetecCommand enum needs the two new members, and the four handlers have to be written elsewhere in this class. A test should check that the item list names the loaded add-in and that running an item calls the matching add-in. It should also cover the case where no design add-ins are present, which probably should leave the run command disabled.